When a label saves successfully in the label designer, the "saved" message never appears and the pending edits are never marked as accepted. Closing the form then still asks about unsaved changes. A successful save should confirm itself and leave the form clean.

After the save call, the code checks `strReturn`. The failure branch shows `Msg_COM_SAVE_FAILED` and exits. The next branch only runs when `strReturn = "success"`, and it shows `Msg_COM_SAVE_OK` and then calls AcceptChanges to clear HasChanges. The label library probably reports its outcome through `clsLabelLibrary.EditState` rather than that exact literal. If so, the success branch never fires, and the close prompt in OnFormClosing keeps seeing changes. I could adjust the literal, but it would drift again. Comparing against `clsLabelLibrary.EditState.Success` ties the check to the library's own value. I'll still look at how the save routine fills `strReturn`, so the comparison really matches, and leave the failure branch as it is.

This only matters if the designer is actually set up. So OnFormClosed, OnFormClosing and InitialForm need to handle the form's own events. `Mode` should also follow `TableMode`, so a caller can open the form in "New" mode. A test should open the designer with `TableMode = "New"` and check that the operation lookup offers six rows. It should also check that saving a designed field with no printer writes nothing to CPLABELLIBRARYFORMAT.